The test harness has no shared way for the new subsession, file-transfer and request/response tests to open a client subsession and get it back. Server-session lookup also silently retries for several seconds, so a slow or missing registration is hidden rather than reported.

Right now GetSession polls server.GetSession up to 500 times, sleeping 10 ms between attempts, then asserts that the session is non-null. That is a retry loop inside a lookup. If the session is registered by the time Connect returns, the loop only hides a slow or broken registration behind a wait of roughly five seconds. I still need to check that Connect does guarantee registration. If it does, a single call that asserts success and reports errMsg is enough, and the stale doc comment about waiting goes away too.

The new tests keep needing the same two steps: client.CreateSubSession, then client.GetSubSession. So I'm adding a static helper that asserts both succeed, passing errMsg through, and returns the Session. It is static because it needs only the Client, not harness state. Tests should show that the helper hands back a usable subsession, for example one that carries data tagged with the "alpha\sub" session id.